The information-flow diagram code no longer builds against the updated diagram core library. The link decoration check's signature has changed, and the flow and application limits are no longer reachable the way this code refers to them. I want the diagram generation to compile and behave as before. Links should still be created, checked and coloured. Flows and applications beyond the configured limits should still be dropped, with the threshold warning raised.

Today, each connection made by CreateConnection goes straight to ifdContext.CheckLinkAndDecoration with just the diagram and the link. The core now wants an explicit third flag, so I pass false at this call site. The sibling diagram builders pass false at each of their call sites too, and all should behave the same. I still need to check what that flag controls, to be sure false keeps the current behaviour. Setting aLink.Tag = conData stays where it is: UpdateCRUDNode reads the Tag back in the colouring loop, so it has to be set before that loop runs.

The truncation code reaches the limits through InformationFlowDiagram.maxLinkCount and InformationFlowDiagram.maxNodeCount. Those qualified references no longer resolve, so I refer to maxLinkCount and maxNodeCount unqualified, as they are visible from this class. The other builder already uses maxLinkCount unqualified. I must confirm that these names carry the same values the qualified ones did; otherwise the limits would shift without anyone noticing. The logic itself stays the same. Truncation triggers only when Count is strictly greater than the limit. RemoveRange keeps the first limit rows and removes everything after them, so which flows survive still depends on row order, and bShowThresholdWarning is set. A test should pin this down: with more rows than the limit, exactly the limit remains and the warning is raised; with exactly the limit, nothing is removed and no warning appears. The same should hold for both flows and applications.